The warehouse filter in the stock report builds broken SQL when the warehouse list starts with an empty entry (for example ";A1;") or holds only separators or blanks. The report should treat blank entries as absent and, when nothing real remains, apply no warehouse filter rather than failing.

Today the loop splits the warehouse list and skips entries whose trimmed length is zero. It decides whether to write " or " from the raw index (i > 0), not from whether a condition has already been written. With a leading blank entry, the first real warehouse gets a leading " or ", producing "( or MovProduto.Armazem=@armazem1 )". When every entry is blank, the builder ends with an empty "( )". Both are invalid SQL. Blanks in the middle or at the end already work, because the first real entry sits at index 0 and every later real entry has an index past zero.

I'll track a "first written" flag in place of the index test, so the separator depends only on clauses already emitted. If no clause is written at all, I clear conditionArm entirely. That probably means no warehouse restriction, which seems the right reading of an effectively empty list. I keep the placeholder names on the raw index i, so the binding loop further down, which uses the same indexes and skip rule, stays aligned and needs no change. A test should check that ";A1;" binds only @armazem1 inside a well-formed clause, that ";;" or "  " produce no condition, and that "A1;B2;" still gives the documented output.